The troubleshooter launcher hard-codes the troubleshooter's executable file name, and the process killer nearby also hard-codes the main app's executable name. Rebranding the product then means hunting down literal strings. The launcher should take the troubleshooter's file name from the shared branding definitions so that a name change is made in one place.

Right now GetPathOfTroubleshooterExe joins the directory of this module with the literal "pettroubleshooter.exe". EnableVerboseLog builds a cmd.exe command line from that path, adds --EnableVerboseLog, and appends " --DoNotRestart" when asked. The app closer has the same problem with the literal "passwordexposuretest.exe". I want both files to reference ProductFileName from BrandingNS and not keep their own copies or a local constant, because a local constant would still drift from the branding definitions. BrandingNS needs a using directive, and ProductFileName.TroubleshooterExe probably still needs checking to confirm it resolves to the same file name. If it did not, Path.Combine would point at a missing exe.

While I'm in the file I'm also simplifying `doNotRestart == true` to `doNotRestart`. That does not change behaviour. A test should pin down that the built path ends in the branded troubleshooter name next to the module. It should also pin down that the command line contains " --DoNotRestart" only when that flag is set.